The code that builds the table of supported languages per extension is hard to read because of its variable names. The list of extensions is called ls2. The counter that walks the table's rows is called col, and a comment has to warn that it actually indexes rows. The two flags are called murl and urls, which say nothing about language support. I want these renamed so the loop reads correctly on its own. The table it returns, and the used-row and used-column tracking, must stay exactly as they are.

The method holds locks on Globals.extensions and Globals.inactive_extensions. It collects every non-special extension from Globals.all_extensions into ls2 and sorts it with SmartHelpExtension.Comparer. It then fills a string matrix with one row per extension. Column 0 holds the name, and each language type after that gets "+", "+/-" or "-". The counter col is really the row index into ret and used_rows, which is why the code carries a comment apologising for the name. murl records whether MostlyLanguageIndependentAttribute is present. urls records whether the current language attribute is present. Neither name says that.

I'll rename ls2 to extensions, col to row, murl to mostly_independent and urls to supported, and drop the apology comment because row now says it directly. The explanatory comment about "+" marking usage stays. One alternative is to leave the names and add more comments, but the names are what mislead. Another is to change the foreach into an indexed for loop, but that changes structure for no gain. A local named extensions could be confused with Globals.extensions, but the static one is always reached through Globals, so there is no clash.

Behaviour must not change. The array sizes, the ternary producing "+", "+/-" or "-", and the rule that only "+" sets used_columns[i] and used_rows[row] all stay the same. All the names are locals in this one block, so nothing outside it needs updating. A test should check a few things: the matrix is unchanged for a mix of extensions; a MostlyLanguageIndependent extension with no language attributes gets all "+/-" and leaves its row unused; and a single supported language marks both its row and its column as used.